Running the automatic roof structure on a roof whose surfaces have valley-board edges (type 9) produces no valley board. Hips, valleys and valley boards already in the roof are not linked to the edges they run along either. Edges that lack a beam should get one. Each new beam should be tied to its roof edge, and a valley board should get a node running from the edge's start to its end, with the board's section and the edge's length. Without this, valley boards have to be placed by hand.

Today the roof structure's hooks for this step do nothing. Both overloads of CreateParalRidges are empty, and so are ConvertIdenticBorderRays2Area and RefreshedBeamValleyBoard. As a result, axisExistRays and axisNewRays are never filled, no beams are built from them, and nothing is linked back to the edges. BeamValleyBoard.GetNcNode also just returns the default. Its constructor neither passes the document to the base nor keeps the BeamValleyBoardProperties it is given, so the board could not find its own section even if something asked for it.

I want the collect-then-build flow to go through one routine per phase rather than each overload doing its own work. Both CreateParalRidges overloads will call RefreshBeamReferences: one to gather the hip, valley and valley-board edges that still need a beam, and one to link the new beams and set their nodes. ConvertIdenticBorderRays2Area will call RebuildBeams. Each hook then only states which phase it runs. RefreshedBeamValleyBoard will keep the edge's line by setting EdgeCoords from the edge to its P2.

On the beam side, GetNcNode builds its matrix from two points, from the edge's start to its end, and sets LX to the edge length. It takes WY and HZ from the properties when they are present and also records EdgeCoords. It returns null when the edge has no P2 or is near zero length, so degenerate edges are skipped. The constructor has to call base(document) and add dProps to objectProps. The Bough property and FindParent leave this class; Bough is probably supplied by the base now, which still needs a check.

A test should build a crease with a surface whose edge from (8,0,0) to (6,2,1) is type 9, then run RoofStructureAutomatic. It should assert that exactly one BeamValleyBoard appears and that its Bough is the edge's NcComponent. It should also check that the frame's origin is at (8,0,0) with its x axis along (-2,2,1)/3, and that EdgeCoords has length 3.